When an IPC answer arrives as JSON and is turned back into an IpcResponse, the failure flag is always lost. A failed response comes back looking successful, so callers cannot tell that the other side reported a failure. The flag should survive the round trip.

IpcResponse has a parameterless constructor, which leaves IsFailed false. It also has a constructor taking isFailed and an optional response, and that one is the only place IsFailed gets assigned, because the property is get-only. The deserializer probably builds the object through the parameterless constructor and then sets properties. A get-only IsFailed gives it nothing to write to, so the value from the JSON is dropped and every incoming answer reads as not failed. I'll add a public setter to IsFailed and update its summary to say the value is set back from the incoming JSON. The constructor's comment claiming the flag can never change after construction becomes false, so I'll remove it.

Another route would be to mark the two-argument constructor for the serializer to use. But that ties this class to serializer-specific behaviour, and the property next to it, which covers cancellation separately from IsFailed, probably already relies on ordinary property setting. The catch is that any code can now flip IsFailed; nothing should depend on it being immutable, but that needs a quick check. A test should serialize an IpcResponse built with isFailed true, deserialize it, and assert IsFailed is still true. It should also confirm that a response without the flag still comes back false.